The schedule configuration dialog lets some conflicts through. A job can be scheduled so it overlaps exactly one other job without any error. A new name can also duplicate an existing display name without a warning when the reference row happens to be one of the matches. Both conflicts should be caught and reported.

The overlap check counts other jobs whose interval intersects the new one. It uses the condition newStart < otherEnd && newEnd > otherStart, and numOverlaps is incremented for each hit. The error with Strings.ErrorJobOverlap only fires once numOverlaps > 1, so a single overlapping job is accepted silently. The count covers other jobs, so any hit is a real conflict, and the threshold should become greater than zero. I should still check that the row being edited can never be counted against itself, because that would now make every edit fail. The comparison is strict, so back-to-back jobs that touch at an end stay allowed.

The name check selects rows whose DisplayName matches and compares only dataRows[0] with referenceRow. If the reference row comes first, a second row with the same name goes unreported. I'll warn when there is more than one match, or when the single match is not referenceRow. Tests should cover: one overlapping job is rejected; touching intervals are allowed; two matching names where the reference row sorts first still produce a warning.